The designer misbehaves in several places. After the first resize, UpdateControlsSizes can never be set back to false, so tab columns are never resized again. Painting recreates a brush and pen on every pass without releasing the old ones, so GDI handles pile up. Dragging a control over something that is not a sub-menu can throw a null reference. A menu group can be given a second primary item. Reparenting a moved control can leave it in the wrong place. These should all behave correctly so the designer stays stable and its layouts stay valid.

The UpdateControlsSizes setter returns early when the new value equals the current one, but it also returns whenever updateControlsSizes is already true. Once the flag has been set, assigning false does nothing. Because columns are resized only on the false-to-true transition, that transition can happen only once in the object's lifetime. I will keep just the equality check so the flag can drop back to false and a later true triggers the resize again. The comment needs rewording to match.

In the paint path, InnerBrush and DefaultBoderPen are fields that get replaced with a new SolidBrush and a new Pen on every paint. The previous objects are never disposed. The LinearGradientBrush LGB, created inside the border block, is also never released, although LGB4 just below it is. I will dispose the old field values right before reassigning them and dispose LGB after DrawLine. The Pen was built from LGB, but disposing the brush after drawing should be fine since the pen already holds its own brush. I am keeping these as fields rather than switching to locals with using blocks, because other code may read InnerBrush or DefaultBoderPen. That still needs a look. Disposing before reassigning assumes both fields are initialised to non-null objects before the first paint. I should confirm that, or the first Dispose call will throw.

In the drag-over logic, OverControl and Ctl are cast with "as WellelinSubMenu" and IsIncludeParent is called on the result directly. When either control is some other WellelinControl inside a menu group, the cast yields null and the call throws. Guarding each call with an "is" check keeps the DragDropEffects.None rule for real sub-menus and lets other controls fall through to the normal handling.

When a control from ParentWellelinView.AddedControls is dropped into NewControl, it is added with no check on what NewControl already holds. A WellelinPrimaryMenu or WellelinRegularButton dropped into a group whose PrimaryItem is already set would give the group two primary items. I will return early in that case and leave the control in AddedControls. The check casts NewControl to WellelinGroupPrimaryItem and dereferences it. I need to verify that NewControl is always that type on this path. If it is not, the cast is null and the check itself throws, so it would need the same kind of guard.

In the repositioning branch, ChangedControl.Parent is currently set to the new parent before the insertion index is computed and before the control is removed from the old parent's LeftControls. Reparenting that early probably changes the control collections the index math and removal rely on. I will set Parent only after the removal, just before inserting into the new parent, and the existing clamping there still applies. Tests should cover four things. Toggling UpdateControlsSizes true, false, true should resize twice. Dragging a non-sub-menu control over a menu group should not throw. A second primary item dropped into a group should be rejected. A control moved between parents should end at the expected index and appear in only one LeftControls collection.